When a test track race finishes, the results flow doesn't handle it the way it handles online races. The test track needs its own results screen so that the race counts toward the car's six trials and the running tournament. The screen should show the event points earned and the player's new total. On a car's sixth race it should lead into the payout, and its Next should return the player to the garage like the other results screens.

ResultsUI chooses a mode-specific screen from the ModeScreens dictionary, keyed by RaceDB.RACE_MODE. At the moment only ONLINE maps to a screen ("OnlineResultsUI"), so a TEST_TRACK race probably falls back to the plain results. I'm adding a TEST_TRACK entry that maps to a "TestTrackResultsUI" screen. That keeps the lookup table as the single place where modes get routed. In the setup where the online screen's Next handling is wired up, I'll also check whether this instance is a TestTrackResultsUI and point its Callback at OnNextClicked. That way, leaving the payout ends up on the normal next path. An alternative would be for the subclass to navigate on its own, but that would duplicate the existing flow.

The counting logic sits elsewhere, in TournamentCarUseTracker.CountRace, which adds one race to the car's progress and reports the EP. The new screen also has to show the payout on the sixth race. The test should seed a car at progress 5 and then race e_trial_ONE. It should assert that ResultsUI carries a TestTrackResultsUI, with "+6" as the race's EP and "6" as the total, and that progress is now 6. Finally it should check that tapping Next from both the payout and the results gets back to GarageUI.